The per-board analytics statistics in BoardKings do not track several things the analytics team now wants reported. These are how many times the player was jailed, gems paid while in jail, juice collected in Mingle, and tournament points earned per action. Without them, board-level events cannot report these figures. They should be collected per board and cleared whenever the board statistics reset.

Right now this statistics class holds roll counts, destroyed totals, piggy bank score and gain, and bonus percentages. Its reset routine zeroes those out. Nothing records jail events, gems spent in jail, Mingle juice, or tournament points. The session statistics class is gaining a matching set of counters, including JuiceCollectedMingle and a TournamentPoints dictionary, so the board-level class should mirror those names and shapes. Callers can then feed both with the same calls.

I'll keep private setters on the counters and expose small increment and add methods, matching the existing IncrementRolls style. GemsPaidInJail gets a public setter like BonusPercentages, because jail payment probably arrives as a full resource value. Tournament points are keyed by action name. The add method uses TryGetValue so that the first point for an action starts from zero. The dictionary is created in the reset routine, so I still need to check that reset runs before any add, probably from the constructor. Tests should cover accumulating points across repeated and distinct action names, and that reset clears all four values.